When a native .NET function called from script throws an exception whose message contains braces or percent signs, the script does not get that text as its error message. Braces can make String.Format throw a FormatException, and '%' sequences get read by printf. Scripts should see the exception message exactly as written.

Today ThrowException hands exception.Message straight to ThrowError as the format argument. ThrowError runs it through String.Format and then gives the result to JS_ReportError, which reads its text as a printf format. A message like "{0} at 100%d" hits two problems. The "{0}" with no args makes String.Format throw a FormatException. Even past that step, "%d" would be read as a printf directive and would mangle the message or read garbage.

I'll keep ThrowError's public signature. ThrowException will pass "{0}" as the format and the message as the argument, so braces in the message become plain data. ThrowError will then double every '%' after formatting, so JS_ReportError prints a literal percent sign. Doubling inside ThrowError also covers callers that format their own messages. The doc comment needs a line about this.

The test should register an Action<string> that throws with a given message. It should call it with "{0} at 100%d" and check that e.message comes back unchanged, and that no errors are logged.